The order-entry handlers on this trading form fail on ordinary bad input. If a price or quantity like "abc" is typed, the user gets no "请输入正确的价格!" or "请输入正确的交易数量!" message, because the handler fails before it can show one. A product name without a "--" separator breaks order placement outright. The empty-category check never fires. For three-character categories such as "ABS" or "塑易通", the delivery date is never checked, so an order dated yesterday goes through. One transfer path also continues silently when no trade type is selected. Every such case should stop with the proper message.

Every order handler here validates input the same way. `__Price == "" || float.Parse(__Price) <= 0` short-circuits only on the empty string. Any other non-numeric text reaches `float.Parse`, which throws a format exception. So the "请输入正确的价格!" message only ever appears for empty or non-positive numbers, and garbage input ends in an exception instead. The quantity check has the same flaw. I'll switch each of these to `float.TryParse` with the `> 0` test folded in, so one condition covers empty, unparsable and non-positive input. The later `float.Parse(__count)` into `count_cc` can stay as it is, since by then the text is known to parse. The out variables are declared once per method, so the names don't clash.

Reading the product name has a similar problem. `codeName.Text.Replace("--", "*").Split('*')[1]` assumes the separator is present. Without it the split yields one element and index 1 throws. I'll read the second part only when the text contains "--" and fall back to an empty string otherwise. The same pattern with `ViewBeturnPrice` in other forms needs the same guard.

Two category checks are plainly wrong. `codeType.Text.Length < 0` can never be true, so the "请选择交易挂单的商口类别！" and "请选择交易商品类别！" guards are dead code. Changing them to `== 0` is the obvious intent. The delivery-time block runs only when `codeType.Text.Length > 3`, and inside it compares `Substring(0, 3)` with "塑易通". A category that is exactly "塑易通", or any short name like "ABS", skips the whole date validation. I'll run the block whenever a category is present and test the prefix with `StartsWith("塑易通")`. That avoids the substring arithmetic entirely. One side effect is that `Convert.ToDateTime(pd_xx_order.Text)` now runs for every non-empty category. That should be fine for a date picker, but the other branch inside the block, the one for categories that aren't 塑易通, now also handles short names, and I still need to check its comparison against the working-day data. The sibling form that validates `lb.Text` the same way needs the same fixes.

In the transfer handler, the quantity-versus-available checks sit inside an if chain, probably one keyed on which trade type is selected. With nothing selected, execution falls through to computing `count_cc` and submitting. I'll add a trailing else that shows "请选择交易类型!" and returns. I chose to stop there rather than default to a type, because guessing a side for a trade is worse than asking.

Quantities can be fractional, as with a 10.5-tonne fill. Any place that parses a transferable amount with `int.Parse` will throw on such rows. The grid handler in the other form that reads column 9 should use `float.Parse`. That isn't in this file, but it belongs to the same complaint.

For tests, the agreement-order path should cover each step in sequence. With no product chosen, it should show "请选择商品进行交易!". With price "abc", it should show "请输入正确的价格!" rather than throwing. With a valid price, category "ABS" and a delivery date of yesterday, it should now show "交收时间不正确,请重新选择交收日期", which proves the date check runs for three-character categories. A bargain with quantity "10.5" that leaves the original order at 19.5, then a transfer of that fractional holding, would confirm decimal quantities work end to end.